The helpers that gather diagnostics for the IDE tools use mismatched names and argument orders across the catalog's files, so every call site reads differently. Make them consistent, with filters first and output collections last, without changing which diagnostics are reported.

At present the collector calls AddErrorListDiagnosticsAsync with the output list and deduper first, then a bool, then minSeverity, fileFilter and the token. It passes true only when a workspace exists and the scope is Full. It passes false when there is no workspace, where the Error List is the only source whatever the scope. Sibling helpers elsewhere already take their filters first. So I am giving the Error List reader a name that says it reads the table, and ordering its parameters as minSeverity, fileFilter, the flag, deduper, diagnostics and then cancellationToken. This matches how the build-table reader and the reordered CollectDiagnosticsAsync read.

The call sites stay the same apart from name and order. The true/false choice, the Full-scope condition and the final stable OrderByDescending on severity all stay as they are. The risk with a positional reorder is a silent swap. The parameters are probably of distinct types, so the compiler should catch most mistakes. The bool is the one I must place by hand. Every other caller of the old helper needs updating too, and that still needs a look. A test should confirm that the Full scope with a workspace, and the no-workspace path, return the same deduplicated, severity-ordered list as before.